In SpriteBatch, the vertex setup for a sprite quad repeats the same scaled-origin expression for every corner. That makes the block noisy and easy to get out of sync if the origin handling changes. The four corners should share one scaled origin, and what gets drawn must stay exactly the same.

Right now each of the four RotatePoint calls that fill sbi.Vertices passes origin * scale, so the same product is computed four times in one array initializer. The comment above already says scale sizes the quad and its origin alike. I want that scaling to happen once, just before the vertices are built, with every corner taking the already-scaled origin. The width, height, screen-height flip and Depth arguments stay as they are.

I could introduce a new local for the scaled origin, but reassigning origin in place with origin *= scale keeps the calls shortest and matches how the value is meant to be used. The catch is that origin now holds the scaled value for the rest of the method. Any later code that reads origin expecting the unscaled value would change behaviour, so I still need to check the remainder of the method. If origin is a value-type parameter such as a Vector2, as the multiplication by a scalar suggests, the reassignment stays local to the call. A test should pin down that the four vertex positions are identical before and after for a non-unit scale, a non-zero origin and a rotation.